In the retry paths of the SQL execution wrapper, the locals that hold the retried call's output array and return code are called `c` and `d`. The names are opaque, so readers have to trace them to see what they carry. The wanted outcome is clearer naming with behaviour left exactly as it is.

When `com.EjecutarSQL` throws a `CommunicationException` or a `TimeoutException`, each catch block calls `InicializaServer()` and retries the call once. The out array goes into a local `c`, which is then assigned to `pDataOUT`, and the integer result goes into `d`, which is returned. The two handlers are line-for-line identical. The letters `c` and `d` say nothing about their role. Renaming them to `o` for the object array and `i` for the int result at least hints at their types, and keeps both blocks aligned.

I am only renaming locals and leave the duplication between the two catch blocks alone. Folding them into one filter or helper would change more than this cleanup needs. The final `catch (Exception e)` handler is not touched. The locals are scoped to their own catch blocks, so the new names cannot clash with each other. I still need to check that no `o` or `i` already exists in the enclosing method scope. Behaviour does not change, so there is no new test to write. Existing tests of the retry path should pass unchanged.